Each capture leaves texture memory behind: the captured image and any watermark image loaded for it are never freed, so taking many screenshots or card shots in one session keeps growing memory use. A card capture taken outside the character editor also goes on to refresh the editor's card list, which does not exist there. Captures should free what they load, and card shots outside the editor should simply save and stop.

Textures made with new Texture2D or by BitmapToTexture2D are native Unity objects, and the garbage collector does not free them, so every capture leaks them. In the card path the texture passed to human.Save is never used after the save. In both watermark paths the watermark texture is read fresh from watermarkPath and only feeds watermarker.AddWatermark, which writes into the target. So I can call UnityEngine.Object.Destroy on each right after its last use. Destroy is deferred to the end of the frame, and nothing reads these textures later, so that timing is fine. I could cache the watermark texture across captures instead, but then edits to the PNG would be ignored and the texture still needs freeing at some point. Freeing it each time is simpler.

After the card save, the code logs editMode and then uses reflection on EditMode's private fields to find DataCustomEdit. With editMode null, that lookup probably throws after the file is already written. I'll return early when editMode is null, after the render texture has been released. Tests should check that a card shot with no edit mode saves its file without error, and that watermarked captures still come out correct after the watermark texture is freed.